When the oil burn effect appears at 2.5 s, it shows up fully opaque at once instead of fading in. The burn sprite should fade in smoothly from clear to white over the 2.5 s after it is revealed, so the effect does not pop in.

Both OilBurnTimer and ColorTimer are increased by Time.deltaTime every frame. The sprite is only activated once OilBurnTimer passes 2.5 s. Before FirstColor is set, the colour is lerped from clear to white with ColorTimer/2.5f. If the two timers start together, which seems probable, ColorTimer is already about 2.5 s on the first frame the sprite is visible. The lerp factor is therefore at or above 1, and Color.Lerp clamps it, so the whole fade-in happens while the object is still inactive.

I'd rather offset the lerp factor by the 2.5 s reveal time than move the SetActive threshold or reset ColorTimer. The fade-out branch depends on ColorTimer being reset at 10 s, so I want to leave that timing alone. With (ColorTimer - 2.5f)/2.5f, the sprite starts clear at the reveal and reaches full white at 5 s. Negative values are clamped anyway, and that branch only runs after 2.5 s. The fade-out after the reset stays unchanged. I'll update the comment to match.

A test should check that alpha is near 0 just after 2.5 s, partial around 3.75 s, and full by 5 s.